Two gadget behaviours are wrong. When the chosen bomb is thrown with thabom, the horizontal speed depends on which way the player faces: facing left it uses tamxa (the level-0 reach), facing right it seems to take the nangcap5 upgrade level itself as the speed, so level 3 throws at 3. The throw should use the same reach, set by the nangcap5 level, in both directions. Also, a bomslow hit slows a zombieSlow for 6 s but does not slow a zombiechan at all. Both zombie types should slow and then recover.

Today thabom picks the throw velocity one way for facing left (tamxa, which matches nangcap5 0) and another way for facing right. The test sets nangcap5 to 3 and sees a velocity of exactly 3, so the right-facing branch probably uses the raw level as a speed. That is a unit mix-up, and it makes the two directions unequal. I want one reach value taken from nangcap5 and used with a sign for left and right. It makes sense to read that value when the gadget is set up, not on every throw. The test therefore has to create a new UseGadGet, reusing the same vitritha and bom, after it changes nangcap5, and run a frame before throwing. For level 3 I will pin the expected speed at 2.5. I still need to check the table behind that level, and what the other levels map to, in the gadget code. The test should also keep checking that bom2 reaches 0 and that a throw with none chosen or none left still does nothing.

For bomslow, zombieSlow already has a slowed state with a saved normal speed and a 6 s recovery. zombiechan only ignores the bomb, because its patrol speed was hard-coded at 0.5. It now moves by velNormal and velRun, so the slow can lower velNormal and then restore it from velnormalSave. I will give zombiechan the same bomslow contact handling as zombieSlow, or something close to it, and avoid a separate timer mechanism.

The test builds a zombiechan at -12 with velNormal and velnormalSave both set to .3. It sends it the same bomslow collision as the zombieSlow and expects a horizontal speed of .2 right after the hit and .3 after running for 6 s. I use absolute values because the facing direction can flip. The zombieSlow timeScale check can stay as it is, since I am not asserting anything about zombiechan's skeleton.